The device action handlers dispatch on integer action codes, but every case label casts an enum member to int, such as (int) CamActionCode.ShowPtz. The same pattern repeats in the sibling driver class. Elsewhere, device type and message codes appear as bare magic numbers like 1, 26 and 37. The goal is one consistent set of named integer codes that can be used directly wherever the host passes plain ints, with no casts and no literals. The numeric values the host sees must not change, and every action must keep reaching the same handler.

Today the action switches in this class work on an int aActionCode. That is probably an int because every label casts an enum member. DvrActionCode.UserAction in the device handler, the seven CamActionCode members (SelectCam, ShowArchive, ShowPtz, CallPtz, RecordFragment, StartRecord, StopRecord) and DriverActionCode's CloseAll and PlayArchive each carry an (int) cast. The casts only pay the cost of having modelled integer protocol codes as enums. Meanwhile the nested-device and message code in other places hard-codes 1, 26 and 37 with comments explaining what they mean.

I want these codes to be plain integer constants grouped by kind. Each class of handlers can then use them as-is in switch labels, return values and message tables. Converting aActionCode to an enum at the call boundary is the alternative, but it pushes a cast onto every entry point the host calls. It would also not fit the places that return or store raw ints. A C# case label must be a compile-time constant, so these members have to be const int, not static readonly fields. I still need to check how DvrActionCode, CamActionCode and DriverActionCode are declared and change them if needed. Otherwise the uncast labels will not compile.

The main risk is value drift. Each constant must keep exactly the integer its enum member had, because the host sends those numbers. Any code that relied on the enum type needs a look as well, such as Enum.GetValues, ToString for logging, or a method taking the enum as a parameter. The handler bodies stay as they are: the ShowArchive null-means-now parsing, int.Parse in CallPtz and UserAction, and the modal/minimized/licence guard on SelectCam. The same label edits have to go into the sibling driver class so the two stay aligned.

A test should pin each action, device type and message code to its previous integer value. It should also confirm that calling the action methods with each code reaches the expected _intDrvClass method, for example that StopRecord still calls StopRecord and CloseAll still calls CloseAll.